The mapping from a binding row to its stored option (action, deselect, previous, next, select, separately for player 1 and the other players) is written out in each player's options screen and again in the input code. Keep one mapping so screens and gameplay cannot drift apart.

Today the options screen base class declares abstract GetBinding and SetBinding. The player 1 mouse screen and the numbered player screen each override them with the same switch: row 0 is action, 1 deselect, 2 prev, 3 next, and anything else is select, on either the p1_ or the p2_ fields of Constants.optionsData. The input manager has a private Binding that builds two arrays on every call and indexes them with the same numbering. If one of these copies is edited and the others are not, the screen shows one key while play reads another.

I will move the mapping into the input manager as public static get and set methods keyed by player and row, with player 0 reading p1_ and every other player reading p2_. That matches what the input manager's Binding already did. They are static because CycleBinding has no InputManager instance to hand. The base class's GetBinding then forwards with its player field, and CycleBinding stores through the static setter. The subclass overrides go away, and the press methods call the new getter. One edge changes: the array version threw on an out-of-range row, while the switch falls to select. A test should cycle each row for players 0 and 1, check that the matching press method reads the new code, and check the wrap modulo CODENAMES.Length.